The TCM personnel file option in the TCM screen produces a file only for the single competence typed in the field. The user needs files for several competences of the year without running the screen once per month. They want to pick the year's competences and get one file for each.

Today, when the Res02 option isn't checked and "01/" plus edtCompet.Text is a valid date, btnOk_Click calls gerArqTCU once with the typed competence. To produce a file per month, the user has to retype the competence and click again each time. The project already has a competence-selection window, reached through utils.getCompets. It takes the year by ref plus a filter with a _COMPETENCIAS_ placeholder, and returns the chosen competences. I'll reuse it rather than building a new picker or looping over all twelve months blindly. I take the year from comum.Funcoes.StrToDate on the typed competence. I filter on F.TIPO_FOLHA = '1' and F.MES_FOLHA in the selected months. Then I call gerArqTCU for each result with the quotes stripped, since the values probably come back quoted for SQL.

Some edges need care. An invalid competence still shows "Competência inválida!!!". The Res02 branch stays as it is. If nothing is chosen in the window, probably no file is produced at all. The test drives the screen with a dialog stub for competence 04/2014. It should check that the "Arquivo gerado" message appears and that the personnel file has the expected lines for that competence.